The start screen's settings, achievements, leaderboards and games buttons should live inside the options panel, so they stay hidden until options is opened. Today they sit directly under the start screen. The tests that tap these buttons must still reach them.

The services test taps StartScreen/achBtn and StartScreen/lbBtn. It first checks that nothing calls GameServices.Show while signed out. Then it expects ShowAchievements and ShowLeaderboards once signed in. When the scene builder reparents settingsBtn, achBtn, lbBtn and gamesBtn under start.optionsPanel, their path changes to optionsPanel/achBtn and so on. The old paths no longer resolve, so I'll update the tap commands in both runs to the optionsPanel paths. The online test needs the same fix for settingsBtn.

I'm keeping the test's flow and assertions as they are. Only the addressing changes; the behaviour under test does not. One thing I'm unsure of is whether a tap on a button inside a closed, zero-scaled panel still reaches it. The new screen dump treats such buttons as not shown, but that affects reporting and maybe not tap dispatch. This still needs a look. If the taps stop landing, the test should open options first, as the online test already does. The test should pin down that neither show call happens while signed out and that both happen, in order, once signed in.